The base builders return the bottom ring and base-triangle ids offset by the source mesh's vertex and triangle counts. If the scan had geometry removed earlier, such as a deleted floater, those counts no longer equal the next free ids, so the returned ids point at the wrong elements. Returned ids should stay correct for meshes with gaps, and tests should cover this.

CleanBaseBuilder stores sourceMesh.VertexCount and TriangleCount before calling MeshEditor.AppendMesh, and uses them to shift the base mesh's ring and triangle indices. SimpleBaseBuilder and SimpleBaseBuilderV2 compute their ring offsets from VertexCount in the same way. The V2 code even has a comment saying it assumes the source has no id gaps. AppendMesh places new elements after the highest id in use, so when a triangle and its vertices have been removed, the count is lower than where the appended ids really start. Every returned id then lands short. I'll use MaxVertexID and MaxTriangleID, which are the next free ids past any gaps. Compacting the source mesh first would also make the counts valid, but it would renumber the caller's own ids, so I won't do that.

For testing, I'll give TestMeshes.Dome a floaterRemoved option. It appends a stray triangle with three new vertices and then removes the triangle, which leaves unused ids after the dome's. I'm adding this as a case to the CleanBaseBuilder theory and as a second pass in the SimpleBaseBuilderV2 test. Both compare against the unchanged scanVerts, so a ring that is shifted short would fail BaseChecks.